The puzzle scripts built on SLobject are full of needless noise. Calls to the save and load helpers spell out generic arguments the compiler already infers. Unity calls use fully qualified or global-prefixed names. Generic lists are written with their full namespace, and there are redundant casts. This makes the RGB room checker and its sibling puzzle classes harder to read and review than they need to be. The goal is to tidy this code into ordinary idiomatic C# while keeping behaviour, save keys and the values stored exactly as they are today.

In RGBRoomChecker, Awake loads solutionRGBPattern and falls back to makeSolutionPattern when nothing is saved. It restores addedRGBPattern only if addedRGBPatternTop was loaded. Every easyLoad and easySave call carries an explicit int type argument. makeSolutionPattern shuffles by drawing indices from a System.Collections.Generic.List<int> with global::UnityEngine.Random.Range, then saves the result. None of this is wrong. It is just verbose, and the same pattern repeats across PollenDatas, FrameSlotMachineFixer, ThreeRoomBase and FrameRace.

My plan is to drop the explicit type arguments and let inference pick them from the ref field or the value passed. I will add a using for System.Collections.Generic so List<int> reads plainly. I will write UnityEngine.Random.Range instead of the global-qualified form. I keep the UnityEngine qualifier, though, because System is also imported, and a bare Random would clash with System.Random. That is the one edge case that forbids going further.

The risk with removing type arguments is that inference picks a different overload, for example an array overload versus a scalar one. Each call passes a typed field, so the arguments should resolve the same way, but the helper overloads on SLobject still need a look to confirm that. The other files make the matching edits: unqualified Instantiate, which probably relies on SLobject deriving from Object, and removal of int casts where dirToInt.Value already appears to yield int. Save keys stay the same everywhere, so existing saves remain readable.

A test should pin down a save and reload round trip: the shuffled solution persists, the input sequence and its top index come back together, and a fresh state still generates a permutation of the inspector values.